The sheets treat every configured server as if it were in use. The server dropdown in column 0 lists all of them, and the all-servers outdoor-unit limit (最大台数) counts TCS-NET lines on servers that are not active. Only the servers actually in use should appear and count. That means the first server, plus one per integrated gateway when server integration is allowed. Otherwise users can pick servers that do not exist, and the unit limits come out too high.

Today ChangeServerItems walks all of Settings.ServerSettings and builds a combo item for each, using the index as the value and the name (or index+1 when the name is empty) as the text. If there are none, it falls back to a single "1" item. MaxParentUnit also loops over every server, and with -1 it adds Math.Max(1, TcsNetCount) for each one, so unused servers still add at least one line apiece. The cause is the same in both places: nothing limits the loop to the servers the system setting actually uses. A sibling sheet has the same item-building code copied into its own ChangeServerItem. The address and setting sheets need the same restriction too.

Rather than put the rule in each sheet, I'm adding two helpers to the shared base class. UsedServerCount gives 1, plus GatewayCount when IntegrationServer is not Prohibition, capped at ServerSettings.Length. ServerItems builds the combo list from it. Both server-item methods then call ServerItems, and MaxParentUnit loops over index 0 to UsedServerCount()-1. The combo value becomes server.No instead of the loop index. Callers that read the selected value as an index probably need a look. The empty-list fallback is dropped because the cap means an empty ServerSettings yields no items. Tests should pin the counts with integration prohibited versus allowed, the cap when GatewayCount exceeds the array, and MaxParentUnit(-1) ignoring servers past the used count.